The local variables in InitMidi, and the parameter of MicEfxSelect, carry prefixes such as "m" and "mf" that elsewhere in this class mark fields or flag fields. A reader of InitMidi sees mMidiInDevNum or mfMidiDevExist and assumes it is class state shared with other methods, when it is really a local that only lives for the device search. I want these names to follow the same conventions as the rest of the code, so that a local reads as a local and a flag parameter reads as a flag. Behaviour must not change at all.

InitMidi counts the MIDI input and output devices into the locals mMidiInDevNum and mMidiOutDevNum. It tracks whether a working pair has been found in the local bool mfMidiDevExist. The method searches in two passes. The first pairs devices whose names start with "KSP-100" and confirms each pair with VerCheck at a 1000 timeout. The second tries every input against every output with a 100 timeout. Whenever VerCheck succeeds, the flag is set and the loops break out. MicEfxSelect takes an optional bool named mfMic34 and, when it is false, calls MicEfxButton_Click.

The trouble is only in the names. From the way they are spelled, "m" probably means member and "mf" a member flag. So these locals and the parameter read as if they were fields of the class. Someone skimming the nested loops in InitMidi could easily think mfMidiDevExist is state that survives the call, or that mMidiInDevNum is set somewhere else. That makes the search logic harder to follow.

I am renaming them in place rather than restructuring anything. The locals become midiInDevNum, midiOutDevNum and midiDevExist. The parameter becomes fMic34: the "f" still marks it as a flag, and the member prefix goes. I could also pull the two search passes into helpers, which would make the break-out flag unnecessary. But that would change control flow in code that juggles open and close calls on MIDIIn and MIDIOut. A rename is the only thing asked for. idxI, idxO, strMidiInDev and strMidiOutDev already read as locals, so they stay as they are.

The one real risk is the parameter rename. Callers that pass mfMic34 by name, such as MicEfxSelect(mfMic34: true), would stop compiling. I need to search the project for named-argument uses and update any I find. Positional calls and calls that rely on the default are unaffected. I also have to check that the new local names do not shadow an existing field with the same spelling. If a field named midiDevExist or similar exists, the rename would quietly change which one the code refers to. Every use of each local sits inside InitMidi, so it is easy to confirm that each occurrence is renamed consistently. That covers the declaration, both loop bounds, both assignments after a successful VerCheck, and the two break checks.

Since nothing should change at runtime, I am not writing new tests. The build is the main check, along with any existing behaviour around device discovery. If there is a test, it should show that a KSP-100 pair that answers VerCheck is still chosen in the first pass. It should also show that the fallback pass still stops at the first responding pair, and that MicEfxSelect with no argument still triggers the mic effect button click.